In BuildingManager, the code that resets the main and target tile renderers writes out an opaque white color literal by hand in several places. Some of these spots clear the sprite, one shows the dummy building sprite, and one only resets the tint. The repeated literal is noisy and easy to get subtly wrong. Every one of these spots should plainly read as a reset to opaque white, with no change in on-screen behavior. This belongs with a wider cleanup of magic values across the project.

Right now BuildingManager resets m_targetTileRenderer.color and m_mainTileRenderer.color with new Color(1, 1, 1, 1) in four places. These are the clear in the early block where m_tileTarget is not null, the fallback that shows dummyBuilding, the cancel path that nulls m_tileTarget, and the reset before checking m_targetTileRenderer.sprite. Each call builds the same value, opaque white. Unity's Color.white has exactly those components, (1, 1, 1, 1), so replacing the literal with it changes nothing at runtime and says the intent directly. I could pull it into a private constant or helper reset method, but Color.white already names the value. A helper would also blur the fact that the sprite handling differs at each site: sometimes null, sometimes dummyBuilding, sometimes untouched.

This goes with a similar magic-number cleanup in Person, where GetDiseaseDecay(5) is probably being replaced by a DiseaseType.Emergency cast. Each file's edit stands on its own. There is no edge case to worry about, since the alpha stays 1 and the sprite assignments are unchanged. No new test is really needed. At most, a check that after clearing a preview both renderers report Color.white and a null sprite would pin the reset behavior down.